In the restart routine, the local flag that records whether the original arguments already carry a -restartcount option has a misspelled, misleading name. It should get a name that says what it tracks, so the restart-count logic is easier to read and maintain. Behaviour must not change.

RestartSelfWithDelayUsingCmd checks the original arguments. When there are more than three, it scans them for "-restartcount". If it finds the flag, it sets a boolean and raises the existing count by one in place. If the flag was never found, it appends " -restartcount 1" to the quoted argument string, so that each restart chain counts toward MAX_RESTART. The boolean is named isEixtCount. That looks like a typo, and it does not say that it means "the -restartcount option is present". I will rename it to hasRestartCount everywhere it is declared, set and tested. I will not restructure the loop or the append logic, because this is purely a readability fix. The same naming cleanup is happening in other files alongside.

Nothing outside this method uses the local, so no other code needs to change. A test should pin down the unchanged behaviour in both cases. With arguments that already contain -restartcount, the value is incremented and no second flag is appended. With no such flag, " -restartcount 1" is appended.